The Info tab's PLC command list (PDC571) goes stale after a ProgMode import or removal. It still shows the commands, register index, subindex and timeout of the module that was there before. It only refreshes when the project is selected again. After importing or removing a module, the list should right away show the project's current commands and register.

Today the P25, P21, P22 and P24 bindings are filled only in the selected-project setter. There they are read from value.ProgModeObj: its ProgModeCmdVars.ColModeVarsC502 and its MyCmd index, subindex and timeout. The import handler then replaces SelPjObj.ProgModeObj with a new object, and the remove handler calls Clear() on it. Neither touches those properties, so PDC571 and the auto loop still point at the old collection and register. I'm moving the four assignments into a public SetPlcCommandsFromProgMode(ProgMode) on the same object and calling it from the setter, after the import assignment, and after Clear(). I prefer that to re-assigning SelPjObj just to fire the setter, which would also rebuild DevVarsGrouped and touch the title.

One edge case: the method dereferences ProgModeCmdVars and MyCmd with no checks. The import code itself tests ProgModeObj for null just afterwards, so a null pMode would probably throw; that still needs a look. A test should check that after an import P25 is the new module's C502 collection and that P21, P22 and P24 match its MyCmd. After removal they should reflect the cleared object.